The Revit extension helpers can already say which model type fits some elements. They cannot do the same for family symbols, host object attributes (wall, floor and roof types), or energy-analysis surfaces and openings. Callers that receive one of these have no common way to find the model type that matches them under a given code. What is wanted is a type-resolution call on each of these Revit classes. It takes the code and an optional configuration, and it returns the matching model type, or null when nothing applies.

The static extension class already holds resolvers that return a Type, such as one returning `Model.Ports.ExtendedLabel`. There is also a `GetCategories(Type)` helper that maps model types to built-in categories, and `GetIntegerId` for turning an ElementId into an integer. Symbols, host-object attributes and energy-analysis elements have no resolvers, so each caller would need its own branching. I'll add one `ResolveElementType` overload per Revit class, so the compiler picks the right one by the receiver type. Each overload takes a `Shared.Codes.CodeB` and an optional `Options.ConfigRoot`, matching the shape of the existing helpers. The config parameter stays unused for now.

For `FamilySymbol`, the resolver casts the symbol's category id to `BuiltInCategory` and checks it against the categories registered for `App.Curves.INodeInfo` first, then for `Reporting.Options.PageLayout`. The order decides the winner if a category appears in both. For the other classes the category says little, so I switch on the code. On `HostObjAttributes`, Code2 maps to `Pricing.IEdgeReference`, and Code1, Code3, Code4 and Code5 map to `Models.EntryList`. Energy-analysis surfaces and openings map the same four codes to `App.Models4.Order`.

Every other code falls through to null, and callers need to treat null as "no model". A symbol with a null Category would throw on `symbol.Category.Id`, so I should probably check whether callers can pass such symbols. Tests should check each code mapping for each overload, the null fallback for unknown codes, and symbol resolution for a category from each list.